When an index is ordered under more than one WK, the "ordered" column in the grid shows only the quantity from the last WK processed instead of the total across all of them. The ordered quantity should sum every WK's amount so the figures are correct.

In the loop over the query rows, each row carries the total "Ilosc" for one WK and one index. The code sets dgcZamowione to that value outright, and the comment says that is fine because the query gives one total per WK and index. But the same index can appear under several WKs, so each later row overwrites the earlier one. Meanwhile dgcDoZamowienia is already decremented by every row's Ilosc. The two columns therefore disagree: "to order" reflects all WKs, "ordered" only the last one.

The fix is to add the row's quantity to the current cell value, like the subtraction on the next column. I'll also rewrite the comment so it no longer claims assignment is right. Convert.ToDecimal turns a DBNull cell into an error rather than zero, so I still need to check that dgcZamowione is initialised to 0 before this loop. A test should cover one index under two WKs and check that the "ordered" cell holds the sum. It should also check that "to order" drops by the same total.